Three problems in the checker. A registry entry of part Key that exists is reported in red as "[KEY NOT FOUND]", counted as an issue when required, and silently dropped when optional. It should be reported as present, marked required or optional, like other found entries. Checking whether a process is running can fail if a process exits during the check; an exited process should simply not match. Moving between issues can highlight the wrong text when the window is narrow and lines wrap. All three make the report untrustworthy.

In the branch that handles a Key-part registry entry, the code adds an Issue and writes "[KEY NOT FOUND]" in red when the entry is Required, and does nothing otherwise. That branch probably runs when the key was actually opened, so the message is backwards. I want it to print the key in green with " [REQUIRED]" or " [OPTIONAL]" and set rv.Value.Found to true. Setting Found matters because a missing key should still produce "[KEY NOT FOUND]" with its message text. That is probably done by a later pass over entries that are still not Found, and I need to confirm that pass covers Key entries. A test should configure one existing key and one missing key and check both report lines exactly.

The process lookup loops over Process.GetProcesses() and reads ProcessName. ProcessName throws InvalidOperationException when the process has exited after the list was taken. I can't prevent that race, so I'll wrap the comparison in a try/catch for that exception only and treat the process as not a match. A broader catch could hide real faults.

The issue navigation selects one character at the issue's Position and then takes GetFirstCharIndexOfCurrentLine as the start of the highlight. The length is Position minus that start. If the line index it returns lies after Position, the length is negative. That probably happens when word wrap moves the caret onto the next visual line. I'll select from the smaller of the two indices, with the absolute difference as the length, both when clearing the old highlight and when setting the new one. A test should run the form at a narrow width and step through the issues to confirm the highlighting stays on the issue lines.